The notification registrar's debug line is built and sent on every registration while the client is connecting or connected, even when debug logging is off. It goes out on a category given only as the string "Notification", so per-category filtering can't switch it off. Debug lines should be skipped cheaply when inactive, and filterable by a real Notification category.

Today the component's ComponentLog offers only the short forms W, E and I, plus whatever Debug overload the registrar calls with a plain "Notification" string. That call passes no LogCategory object, so the per-category disabled-level table probably never sees it. The caller also has no way to ask whether the line will be dropped before building it. I want the component log to answer that question and to write at a given level on a given category. IsActive forwards to the global Log.IsActive, which checks the category's disabled levels first and then the enabled set, matching how AddEntry filters. WriteLine passes caller file, member and line to category.Log. It is marked Conditional("ENABLE_LOGGER") so builds without that symbol drop the call. A Default property returning the log itself lets call sites write Log.Default.

I prefer a guard plus write over baking the check into WriteLine. Only a guard lets the caller skip building the message, and that matters once messages are interpolated. The Notification category has to exist on LogCategory, and the registrar call has to switch to guarded Default.WriteLine. A test should check that IsActive is false for Debug when Debug is disabled for Notification, false when Debug is not enabled at all, and true otherwise. It should also check that WriteLine records the caller's file, member and line.